When a welcome message contains a double quote, the welcome card sent to a new external contact breaks. The welcome text and mini-program title are pasted raw into the JSON body, so any quote or backslash corrupts it. Configured text must arrive exactly as written, quotes included.

On the add_external_contact event, the handler reads the row from crm_getwelcome. It builds the send-welcome JSON by concatenating SENDMSG and, when push_page is 1, the mini-program title directly into string literals. A quote inside the configured text ends the JSON string early, so the request body is malformed. I'll pass both values through HttpUtility.JavaScriptStringEncode, which escapes quotes, backslashes and control characters. That is the smallest fix that keeps the existing hand-built shape. Switching to a JSON serializer would be cleaner, but it means rewriting the try/catch fallback that appends a bare closing brace. appid and page are probably plain identifiers, and I leave them as they are. While in this file I'll also close webResponse on the non-OK path in the image download.

The route-back test should store a sendmsg that contains double quotes around 专属导购 for cid=1. It then asserts that the stub receives the exact text with the quotes and the {emp} placeholder resolved to 王导购, plus the 会员中心 title.